The tutorial code in this class is hard to read and risky to change. Calls that show tutorial dialogs and the pointing finger pass bare numbers, such as object slot 2 or 4 and message 8. Nothing says what those numbers mean. The local that stores `player.IsSafety()` is named `battle`, which reads as the opposite of what it holds. The arrow-clearing calls also carry casts that add only noise. I want the tutorial checks to say plainly which object and which message they mean, with no change in behaviour, so that future tutorial fixes do not rely on memorised indices.

Today `sTutorialObject` drives the tutorial arrows and dialogs with raw integers. When a dialog message is pending and the game is running, it calls `GUIController.SetTutorialMessageText(2, sTutorialManager.m_DialogMessage)`. On the first block break it queues `m_DialogMsaNext = 8`. When none of the `BLOCK_BREAK_0` through `BLOCK_BREAK_6` flags is set, it calls `SetTutorialObjectPos(4, null, new Vector3(5, 5, 1), 0)`. The 2 and 4 are probably GUI tutorial-object slots (message-dialog text and finger), and the 8 is a message id. A reader cannot tell any of that from the call site.

My fix is to name those values through enums and cast to `int` at each call: `GUIController.TUTOBJ.MSGDLG_TEXT`, `GUIController.TUTOBJ.FINGER` and `TUTMSG.DIALOG_LETSDIG`. I am keeping the `int` parameters on `SetTutorialMessageText` and `SetTutorialObjectPos` and not changing their signatures. The same calls appear in other classes with other message ids, so a signature change would spread well beyond this tutorial work. Casting at the call site keeps this a naming change, and every caller can move over at its own pace.

The hard requirement is that the enum members keep the exact numbers they replace: `MSGDLG_TEXT` must be 2, `FINGER` must be 4 and `DIALOG_LETSDIG` must be 8. Whoever defines or checks these enums has to confirm those values. The comment on the queued message should also name the message and not the number. It explains that the queued message only moves into the current slot on a frame with no current message pending, and that sequencing stays as it is.

In the `CAVE_BLOCK_BREAK`, `FISHING` and `INSECT` branches, the local `battle` holds `player.IsSafety()`, and the code bails out when it is false. The name suggests "in battle", which inverts the meaning when read next to `if (!battle)`. I will rename it to `safety` in all three branches. Control flow stays the same: when the player is not safe, the arrow target is cleared, rendering is turned off, the cave case also clears the minimap target, and the branch returns.

I also want to drop the `(GameObject)null` casts on `m_Arrow.SetTarget`, both in those branches and in the cleanup block for `ENTRANCE`, `CAVE_BLOCK_BREAK`, `FISHING` and `INSECT`. This is only safe if `SetTarget` has a single reference-type overload, or one overload that clearly wins for a bare `null`. If it also accepts, say, a `Transform` or `Component`, the call becomes ambiguous and will not compile, or it could bind to a different overload. I need to check the arrow class's `SetTarget` overloads before relying on this. If there is ambiguity, the cast has to stay.

No behaviour should change, so the test is one of equivalence. It should pin the numeric values of `TUTOBJ.MSGDLG_TEXT`, `TUTOBJ.FINGER` and `TUTMSG.DIALOG_LETSDIG` to 2, 4 and 8. It should check that an unsafe player still gets a cleared arrow, a hidden arrow and, in the cave case, a cleared minimap target. It should check that the first block break still sets `BLOCK_FIRST_END` and queues the dig message, which then shows on the next frame with no current message. It should also check that the finger still appears at (5, 5, 1) when none of the break flags is set.